The late rooms of the game can still only be finished through debug shortcuts. The late-room tests reach the floating stage by clicking roomL part32done directly and open the last door by clicking roomL lldooropen, because nothing the player does triggers either event.

At stage 32, pressing the arrow buttons should destroy them one by one, and the hero should float once all three are gone. In the pit, a short arrow sequence should open the last door, and the help screen there should give a hint. The tests should drive all of this through real button presses so the ending can be played and checked.

Right now the test for the stage-32 ending jumps straight to the float by clicking roomL part32done. The last-level test opens the door by clicking roomL lldooropen. So both tests pass without the player's own controls having any effect. On the UI side, clkLeft, clkRight and clkUp only check block (and block_r for right), move the boy or girl, and set isL, isR and isU. The help screen always shows the text for roomScr.progress. Nothing ever reaches part32done or lldooropen, which is why the tests had to click them directly.

I'll put both behaviours in the click handlers. At progress 32, a press hides its own button instead of moving the hero, and once b_left, b_right and b_up are all inactive it calls part32done. In the last level, every accepted arrow press is added to a string that keeps only the last six characters. When that string is "LLRRUU", lldooropen is called. Recording at the click level, rather than in PlayerScr, means the sequence counts for the girl too. The string has to be cleared in the reset that already clears isL and isR, or old presses could combine with new ones. The help text should show room 36 while lastestLevel is set, so the hint reaches the player.

One edge case is that a wrong sequence must not open the door. I'm also adding a press helper to the test. It clicks each arrow in order and then clkStop, which keeps the hero from drifting away.

The stage-32 test should click all three buttons and then check three things: the buttons are gone, the Player's gravityScale is 0, and after one frame lastText shows getText(51). Only then should it tilt and expect progress 35.

The pit test will do the following. It presses LLRRUU on arrival, before the walk right that takes the Player to the pit, and expects that early sequence to do nothing. In the pit it checks the help text for 36. It then enters LRLRUU and expects lastestDoor to stay at y -11. Finally it enters LLRRUU and expects the door at -7. The fire room object now starts inactive and is attached as the part for stages 15 to 18, which probably moves activation by a frame. So fireDraggedOntoDetectorStartsRain needs to wait three frames, not two, before it reads the sFire volume.